The RTSP client reads the session id and stream id from the SETUP reply only when the Session header is directly followed by Date, and com.ses.streamID by Transport. A server that orders its headers differently gets wrong or failing ids, and PLAY never follows. Parsing should work whatever the header order. A failed connection should also stop holding its socket.

Right now the session id runs from after "Session: " (9 characters) up to the index of "\r\nDate: ". The stream id runs from after "com.ses.streamID: " (18 characters) up to "\r\nTransport: ". If the headers come in another order, the end index can fall before the start. Substring then gets a negative length and throws, or it returns a span that covers other headers. When Substring throws, state.status never reaches 2. The fix is to search for "\r\n" starting at i1. A value ends at the end of its own line, which does not depend on its neighbours. I still use IndexOf on the header name. A missing header leaves i1 at -1, and the catch handles that as before. The test should send a reply with the headers reordered and check that the session id and stream id come out right and that PLAY follows.

The catch block only logs the exception today and leaves the tcp client open. I close it there so a failed client does not hold its socket.